When a trainee plays a second round without re-entering their name, the saved report row also lists the drinks from the earlier round. Each round's report should hold only the drinks made in that round, so the history, error counts and Practice stay correct.

Today playerreport is cleared only when a name is set; the current comment on AddMistakeReportToList says PlayerName.SetName does it. A round started without setting a name therefore appends to the previous round's drinks. The cure belongs in GameReporter.Start, which already captures the timer once per round, so clearing playerreport there ties the list to the round rather than to the name screen. Whether the clear in SetName stays is probably harmless either way, but it still needs a look.

The test helper Begin always types and submits a name, so it can never reach this path. I'm letting name be null to skip the name step while keeping the rest of the setup order intact. TwoRounds then plays the second round with no name, so it keeps Amy. Its tests should pin down that this row reads Amy, recipe 2, errors 2, and that its detail shows exactly two drink lines. Rows are now told apart by recipe, not by user.